In the asset bundle download handler, the success branch keeps the downloaded data in a local variable named `abc`. The name says nothing about what the variable holds, so the code that writes the bundle to local storage is harder to read and maintain. Give it a name that describes its contents.

When a download succeeds, `DownAssetBundle` reads `download.bytes` into `abc` and sets `offset` to its length. It then passes the path, `downPathListInfo[i]`, the data and that length to `ReadWriteSupport.WriteAssetbundleToNative`, and records the served path in `downedPathListInfo`. The only problem is the name `abc`. It gives the reader no hint that it is the raw bundle payload, so the write call is hard to follow. I will rename it to `bytes`, which matches the property it comes from.

This is a purely local rename. The variable is used only in the assignment, the `offset` computation and the write call, so nothing outside this branch needs to change. `offset` is also a misleading name, since it holds a length. I am leaving it alone here so the change stays narrow. Behaviour stays the same, so no new test is needed beyond confirming that the bundle is still written with the full byte count.